In the selective update code, the local variable that holds the report line to remove is spelled `reportLinetoRemove`, with a lowercase "t". That breaks the camelCase naming used elsewhere and reads badly. It should be renamed for consistency, with no change in behavior.

The loop goes over the lines returned by `Plastic.API.SelectiveUpdate`. For each one it calls `IsPathReported` with an out parameter. If a matching entry comes back non-null, it removes that entry from `reportLines`, and then it adds the new line. The only problem is the local's name, `reportLinetoRemove`, which should be `reportLineToRemove` to match the surrounding camelCase style.

This is a pure rename, so I will keep the declaration in place rather than moving to an inline `out ReportLine` declaration. That way the change stays minimal and the loop logic does not move. The name appears at the declaration, at the out argument, in the null check and in the `Remove` call, and all four have to change together or the code won't compile. The variable is local, so no callers are affected. Nothing new needs testing. Existing update tests should still show that duplicate paths are replaced and not added twice.